The code-built theme pieces for text boxes and tab headers are hard to read and maintain. The builder class and its methods have unclear numbered names that say nothing about what they build. Every control is cast to an interface just to begin and end initialization. The reveal button's background is a bare integer literal, so a reader cannot tell it means "transparent". I want the names and the colour to say what they are, and the init calls to read plainly. The visual result and behaviour of the clear button, password toggle and tab headers must not change.

The nested builder class holds four static factories, each taking an IServiceProvider. One builds the clear button inside a TextBox. One builds the panel with the show/hide-password ToggleButton. One builds the TabItem ControlTheme, and one builds the ContentPresenter used as the tab header template. The class and method names, XamlClosure_20 and Build_109 through Build_112, are opaque. A reader has to open each body to learn what it produces. Even a comment in the tab theme only says the presenter is "built by Build_112". I will rename them after what they return: the text box clear button, the password reveal button, the tab item theme and the tab item template. The class itself becomes a general "theme builders" holder.

The BeginInit/EndInit pairs are each wrapped in a cast to ISupportInitialize. As far as I know, Avalonia's StyledElement exposes BeginInit and EndInit as public members. So Button, Panel, ToggleButton and ContentPresenter can call them directly, and the cast adds nothing. Once the casts are gone, System.ComponentModel has no remaining use and its using directive can go. The base type can also be written as plain Styles, since Avalonia.Styling is already imported. I am not changing the order of calls: each control still starts init before its setters and bindings and ends it afterwards, and the toggle still finishes before its parent panel.

The reveal button background is `new ImmutableSolidColorBrush(16777215u)`. That value is 0x00FFFFFF, white with zero alpha. I believe Avalonia's Colors.Transparent is exactly that ARGB value, so writing Colors.Transparent should keep the same colour, and it states the intent. That needs the Avalonia.Media using. I want to confirm that value before relying on it, because a different RGB under zero alpha could still matter if the brush is ever animated or blended.

The real risk is the rename of a partial class. CreateContext is called in every method but not defined in these lines, so it probably lives in another part of the same partial class. If another part still declares XamlClosure_20, the two parts become separate classes after the rename. CreateContext would then fail to resolve, and any code calling the old Build_ names or referencing the deferred factory would break. Before committing to the new names, I need to search the project for XamlClosure_20, Build_109 through Build_112, and the other declarations of this nested class, and rename them all together. The delegate passed to DeferredTransformationFactoryV2 becomes BuildTabItemTemplate, so that reference moves with the method.

Other behaviour stays as it is. The clear button still gets its theme from a static resource and clips to bounds. The reveal panel keeps its 4px side margin and its state-dependent tooltip. The toggle stays non-focusable so focus remains in the text box, with its TwoWay binding. The presenter is still named PART_ContentPresenter, which the tab theme's selectors depend on. If that name ever changes, those styles stop matching without any error.

A test should call each renamed builder with a service provider that resolves the needed static resources. It should assert that the clear button and toggle receive ControlTheme instances. The toggle background should be a solid brush with alpha 0 and colour equal to Colors.Transparent, and the toggle should have Focusable false. The panel margin should be 4,0,4,0. The tab theme should target TabItem with padding 4 on all sides and a top border thickness of 1. The template presenter should be named PART_ContentPresenter and bound to the header and header template.